The estimated-tax CSV export formats its amounts using the machine's current culture. Under a locale with a comma decimal separator, the amounts gain extra commas, which breaks the five-column layout. The export should produce the same comma-safe, period-decimal output under any locale.

The method builds the estimated-tax CSV with interpolated strings passed to sb.AppendLine. The quarter rows format paid and state with :0.00, the due date with yyyy-MM-dd, and the two total lines format a Sum with :0.00. Plain interpolation uses the current culture. Under a culture like de-DE, 1234.5 becomes "1234,50", and that extra comma splits one field into two. The comment says the empty fields keep each total under its own column in the five-column layout, and that alignment falls apart once the decimal separator is a comma. The date can also come out in a different calendar under some cultures.

Changing the thread culture around the export would be heavy-handed. Passing a format provider to each value is noisy. Wrapping each interpolation in FormattableString.Invariant is the smallest fix and keeps the text identical under an invariant-like culture. The label is a string and is not affected. A test should set CurrentCulture to one with a comma decimal separator, export a year with fractional payments, and assert that every line has five fields and the amounts use periods. Other CSV exports in this class probably need the same look.